The session's panel teardown uses a confusing mix of names: the HUD is "reset", the music player and event banner are "stopped", and elsewhere the same HUD dismissal goes through an unclear one-letter method. All panels should use the same closing verb the other overlays already use, so the teardown reads consistently.

In the session reset block, most overlays (BannerOverlay, CommandBar) are dismissed with Close() and then nulled. Hud2 instead gets Reset(), and MusicPlayer and EventBanner get Stop(). The wave-start branch also calls Hud2?.Reset() right after ActiveLevel?.Reset(). Another part of GameSession dismisses the same HUD through Hud2?.B(). So one action has several names, and a reader can't tell whether "Reset" or "Stop" does something beyond closing the panel. I'm giving these panels a single Close method and pointing every caller at it. I'm not keeping the old names as aliases, because two names for one action is exactly the confusion.

ActiveLevel?.Reset() stays as it is, since it resets a level rather than closing a panel. The null-conditional calls remain, so a missing panel is still skipped. The panel classes themselves have to be renamed, and every other caller of Reset, Stop or B on these types still needs a look. Behaviour should not change. A test should confirm that resetting the session and starting a wave still dismiss the HUD, music player and event banner, and that their open checks report false afterwards.